Tapping a stage's open button a second time, when the server answers that the stage is already open (error 15), leaves the loading panel stuck on screen. An error reply to that request should close the loading panel just as a successful one does.

On the stage-open request, the loading panel goes up and, as far as I can tell, only the success path takes it down. An error reply such as 15 ("already open") probably never hides it. In normal play the bug tends to hide, because the next heartbeat's reply also closes the panel, so the player sees it vanish eventually. The fix belongs where the error reply is handled: close the panel there. Catching this one code in the button logic would miss other refusals. The refused daily win is the same kind of failure, so the error path for server refusals probably needs checking more widely.

The test has to avoid the heartbeat masking the bug. In the menu test, after the stage is opened and saved, I run until TickController.Connectiontime drops below 1, meaning a heartbeat has just gone out. Then I click "OpenStage" again, wait until idle, run one more frame, and assert that "LoadingPanelText" is not in GameHost.Show().